Calling AutoSizeColumns on a grid with no columns, or with header set to true when there are no row header columns, goes wrong instead of doing nothing. Auto-sizing an empty panel should be a harmless no-op so callers don't need to check first.

AutoSizeColumns clamps startCol and endCol with MathEx.Between(0, Count - 1, value). For an empty collection the maximum is -1, and the existing comment says this clamps both ends to 0. Then the loop from startCol to endCol runs once with i equal to 0, and the body probably reaches for column 0 of a collection that has none. The comment treats the empty case as handled, but the clamp only moves the problem into the loop.

I'll return early when the selected collection (RowHeaderColumns when header is true, Columns otherwise) has a Count of 0, and update the comment to match. I won't rely on changing Between for an inverted range, because other callers may depend on how it behaves now. Checking startCol against endCol wouldn't help either, since both end up at 0. Tests should call AutoSizeColumns with any indices on an empty grid, for both header values, and expect no exception. They should also confirm that a grid with columns still resizes the clamped range as before.